When an update renames a menu or changes a combination, clearing the old menu data wipes out every product in the database, not only that menu's. Afterwards products other than the menu's own, like product 12, are gone. Clearing a menu should remove only the menu's own texts and combinations. Products must survive.

Today ClearMenu removes the menu's Names, then loops over every entry in selrolioContext.Products and calls ClearProduct on each, whether or not it belongs to this menu. It then calls ClearCombinationMenu on each combination, which removes the combination's Details and also passes its Products to RemoveRange. So a menu update takes products with it twice over: once in the global loop, once per combination. Products are shared catalogue entities that a combination only refers to. Deleting them is wrong, and it is probably why products vanish after a menu-touching update. I'll drop the global loop entirely. In ClearCombinationMenu I'll clear the Products navigation instead of removing the entities, so only the link rows go. I'll also fix both doc comments to match.

The test for the second update should now rename the menu and change a combination. It should assert that product 12 still has its "Sauce" name. It should also assert that combination 21 has price 13.5 and still links only to product 10.